In ConstructToolboxBrowsableAttribute, a local variable named toolboxBrowsableBehaviorType holds the enum value that is later passed to the ToolboxBrowsableAttribute constructor. Its name is nearly the same as ToolboxBrowsableBehaviorType, which the same method uses as the enum type argument to Enum.ToObject. Readers can easily confuse the value with the type, and a small typo could swap one for the other without anyone noticing. The local should get a name that clearly marks it as the chosen behavior value. The method's behavior must not change.

Right now the method declares an object local called toolboxBrowsableBehaviorType. When supportsToolboxBrowsableBehavior and isVS are both true, it fills that local through Enum.ToObject(ToolboxBrowsableBehaviorType, ...). The member chosen is _toolBoxBrowsableBehavior_CanBeAdded, _toolBoxBrowsableBehavior_Disabled or _toolBoxBrowsableBehavior_AddedByDefault, depending on hideFromToolbox and couldBeAddedToToolboxManually. If the local is not null, it goes to Activator.CreateInstance for ToolboxBrowsableAttribute. The trouble is the name: the local differs from ToolboxBrowsableBehaviorType only by the case of its first letter. One is the enum value and the other is the enum type, so every line that uses both reads ambiguously.

I'll rename the local to toolboxBrowsableBehavior. That name describes what it holds, a behavior value, and no longer echoes the type member. I could rename ToolboxBrowsableBehaviorType instead, but it is probably declared elsewhere in the class and may be used outside this method. Renaming it would spread the change for no gain. The local is scoped to this one method, so renaming it is the smallest fix.

Every use of the local sits inside this method: the declaration, the three assignments, the null check, and the constructor argument array. All of them must switch to the new name, or the code won't compile. Control flow, the enum members chosen and the null guard all stay the same, so the attribute produced does not change. No new test is needed beyond confirming that the build passes and that existing tests still return the same ToolboxBrowsableAttribute for each combination of flags.